The step that turns the p and q gradients into surface heights works, but it is spread over separate seeding loops for the first row and first column before the main pass. I want it as one single pass over the grid that gives exactly the same heights, so it is easier to read and check.

Right now the code builds two path integrals. First, rows is seeded by summing p along the top row, and columns is seeded by summing q down the left column. Then the nested loop extends rows downward with q and extends columns rightward with p, and each height is the mean of the two. The seeding loops and the conditional updates in the main loop do the same kind of work in two places. I can fold the seeding into the main loop. For rows, each cell takes the value from the cell above plus q when y > 0. Otherwise it takes the value from the cell to its left plus p when x > 0. Otherwise it is 0. Columns uses the mirror order: the cell to the left first, then the cell above. The loop runs row by row, so the cells above and to the left are always filled before they are read.

The origin gets 0 in both arrays, as before. Grids with one row or one column should come out the same as well. A test should compare the new heights with the current output on a non-trivial gradient field. It should also cover single-row and single-column grids.